A VideoXpert situation with several configured properties matches an event as soon as any one property matches. A situation listing "Door 3" and "Door 1" therefore fires for a Door 1 event. Every configured property should have to match, so that multi-property situations narrow the events they select.

In SituationMatch, each configured property is checked against the event's properties. The inner loop sets matched and breaks when it finds the same key with a value containing the configured substring. The outer loop over configured properties never stops on a miss, though, so a later property that matches probably leaves matched true even after an earlier one failed. That gives "any" behaviour. The smallest fix is to break out of the outer loop as soon as a property ends without a match. matched is then false on return, and the later properties are never checked. I also update the summary comment to say that every configured property must match.

The test should put the failing property first, zone "Door 3" followed by zone "Door 1", and use the event that "Door 1" alone already matches. It should expect (false, false). This pins down that a later hit cannot override an earlier miss, and that no acknowledgement match is reported either. The existing single-property cases still have to pass.